The export code uses meaningless local names such as `x`, `Now`, `Lista1` and `vWhEl`. It also sets variables to null just before they go out of scope, which adds noise and does nothing. The code should read consistently across the export classes, with behaviour left unchanged.

In this stock export the zip name is built from a `DateTime` called `x`, read once from `DateTime.Now`. The name is the year, month, day, hour, minute and second joined by underscores, without padding. At the end of the reading method the reader is closed and then set to `dr = null`. That null assignment does nothing useful, because the local dies when the method returns. I'm renaming `x` to `data` and dropping the null assignment. The sibling exporters (printers, entities, auxiliary tables) get the same two changes, so the pattern matches everywhere. That includes renaming `Lista1` to `dr` and removing the `serializer`/`vWhEl` nulling in the users code.

I'm deliberately leaving behaviour alone. The reader is still closed only on a normal exit, as the existing comment says. Reworking that into a `using` or `finally` is a separate change. The name format is also unchanged, so existing zip names keep the same shape. No new test is needed beyond checking that the export still produces the same zip name and files.